The post-battle drop roll for pub items uses the wrong row of the combat node tables. The thresholds for each drop tier come from whatever the loop counter happens to be, not from the combat node the player actually fought. So drop odds don't match the data configured for that node, and an index past the table's end could probably throw. Pub item drops after a battle should follow the configured rates for the node that was fought, so designers can tune drops per node and players get the intended rewards.

After a battle, the drop routine rolls temp7 with PlayerInfo.RandomNum.Random(0, 100000) and logs it. It then walks a chain of cumulative thresholds built from ReadXml.CombatNudePubL, CombatNudePubXL, CombatNudePubCL and CombatNudePubCXL. The L band is split into five equal slices that map to temp8[0..4] and PlayerInfo.PubListNum[0..4]. The XL band is split the same way into indices 5..9. CL maps to 10 and CXL to 11. Every one of those lookups is indexed with i, the loop variable.

That index is wrong. The per-node drop tables are keyed by the combat node, and the node index in this routine is temp2. As far as I can tell from how the method uses it, i only counts drop rolls. So today the thresholds drift as the loop goes on, with each roll reading a different node's row. If i ever exceeds the table length, the lookup probably throws. I still need to check where temp2 is assigned and confirm it holds the current node index in the same base the ReadXml lists use.

The fix is to replace i with temp2 in every one of these ReadXml lookups and leave the threshold arithmetic alone. I could hoist the four values into locals once before the chain. That would be tidier and avoid mixing indices again. But the smallest correct edit is the index swap, and it keeps the structure the rest of the method probably mirrors. The arithmetic carries its own quirks, and I'm not changing them here. The integer division by 5 can leave a small remainder at the top of each band that falls through to the next band's branch. The last branch shown compares against the full cumulative sum rather than a slice.

On edge cases: temp2 has to be a valid index into all four lists. Each roll now uses the same thresholds, so the per-roll distribution is stable across iterations. If the sum of L, XL, CL and CXL is below 100000, temp7 can fall past the last branch, presumably meaning no drop. That behaviour is unchanged.

Nothing else should need to change with this. I'll search the rest of the method for other ReadXml lookups indexed with i that should also use temp2. The same copy-paste mistake may sit in nearby reward code.

A test should fix temp2 to a node whose L, XL, CL and CXL values are distinct from every other row. It should stub the random source to values just below and just above each threshold, and check that the right temp8 and PubListNum slot increments. It should also run more rolls than there are rows in the table and confirm the rolls neither throw nor read another row's rates.